The format dialog records the chosen card type as bare numbers: 0 for SD, 1 for CF and 4 for SJ. The meaning lives only in a comment. The code should use named card-type values, as the other card-handling screens are moving to, so the meaning cannot drift.

Right now the format handler checks SDRadioButton, CFRadioButton and SJRadioButton in that order and sets formatCardType to 0, 1 or 4. A comment is the only thing that explains those codes. If none of the buttons is checked, formatCardType keeps its earlier value. The lock and card-detection screens are replacing their literal 2 and 1 with CARD_IN and CARD_LockOn. This handler should do the same and use the named values SD_CARD, CF_CARD and StoreJet. With named values the comment that explains the codes is no longer needed, but the note about an unchecked set of buttons still matters, so I keep it.

I still need to confirm that those names are defined where this class can reach them, and that they equal 0, 1 and 4. The value is probably passed on to the formatting code, so any other number would change behaviour. The order of the checks and the fallback when nothing is checked stay as they are. A test should check that each radio button produces 0, 1 or 4 respectively, and that formatCardType is left alone when no button is checked.